When a column is given both a normal style and a selected style, the selected style ends up on every record's cell, or wipes out the normal style, depending on which was assigned last. The selected style should show only on the cell of the currently selected record, while all other records keep the normal style. Otherwise selection cannot be told apart in the grid.

Today the SelectedStyle setter keeps its own copy in stSelectedStyle and also calls ItemStyle.CopyFrom(value). NormalStyle copies into ItemStyle too. ItemStyle is what the grid draws for every record in the column, so the selected look either covers all rows or is overwritten, depending on assignment order. The sibling column classes have the same setter, so all three need the same fix. A column has no per-column selected-item style to copy into. So I stop copying into ItemStyle and apply the stored style to individual cells. I do this by overriding InitializeCell, calling base first, then handing the cell and stSelectedStyle to a shared helper in clGlobalFunctions.

The helper cannot decide at InitializeCell time. The selected record can probably change after binding, for example through a select command. So it hooks the cell's PreRender and applies the style only if the parent DataGridItem's ItemType is then SelectedItem. The width code's comment also needs rewording, because SelectedStyle no longer feeds ItemStyle.

A test should set blue as the normal style and red as the selected style on each column type, bind two rows with SelectedIndex 1, and run pre-render. It should then check three things: ItemStyle stays blue, row 0's cells have no fore colour of their own, and row 1's cells are red.